When the player's level is below the guild expedition unlock level, the hall screen's activity entry and activity countdown do not refresh. They keep whatever state they had before. Low-level players can therefore see a stale activity indicator, or miss one. Activity availability should be evaluated for every player, while guild expedition stays hidden and without a countdown until the unlock level is reached.

Right now, in the method that decides the hall entry states, the level check compares `PlayerManager.me.playerLevel` against `PlayerManager.instance.showGuildExpeditionLevel`. It clears `_canGuildExpedition` and `_canGuildExpeditionCountDown` and then returns immediately. The comment above it already admits the cost: the activity decision further down never runs, so `_canEnterActivity` and `_canCountDown` stay as they were. Guarding the guild expedition block alone would still leave ordering questions. The simplest correct shape is to drop the early return, let the whole method run, and put the same level check at the very end. There it overrides both guild flags to false. That matters because the guild branch just before can set `_canGuildExpeditionCountDown = true`. The final override has to win over that, so below-level players never get a guild countdown. Any earlier `return` in the method, such as the one just above the old check, still applies and is outside this fix.

Separately, the camera type enum member is now `CameraData.Type.Town`, so the two `cameraData.Find` lambdas in the guild camera code need that name to compile. A test should pin down two things for a player below the unlock level with an open activity chapter. First, `_canEnterActivity` and `_canCountDown` reflect the activity data. Second, both guild flags end up false even when the expedition data would otherwise start a countdown.